The furniture seed, the first item in the shop's Decoration tab at 2000 coins, does not behave like a seed. Once it is bought and placed in the town it is saved as an ordinary placed piece of furniture, so it never grows and never turns into its decoration. It should be saved as a seed that grows for its stated time. A tap before that time should leave it a seed. A tap once the time has passed should turn it into its decoration, and that should survive a reload of the town. Without this, the item does nothing that its description promises.

When a shop item is bought while it is being placed, the purchase code in BuyDiamondButton checks StationaryMove.NowStationaryMove. If the furniture being moved matches the bought item, it calls UpdateOrInsertDataItem with ORMAccess.UseFlagType.Cage1. That path does not ask whether the FurnitureManager is a seed, so a decoration seed is stored as a finished cage item with no growing time. The tap handling on the furniture then has nothing to count down.

My plan is to branch on furniture.seedFlag at that same spot. A seed is saved with UseFlagType.Seed. Its rest time and max time are then written through oRMAccess.UpdateCityRestTime, using the timeSecond of the seed found by ShopItem.GetDecorationSeedFromBuildingId(item.addNum). I prefer this to adding a separate save step after placement, because this spot already knows the shop item and the placed furniture together. The non-seed path stays exactly as it is. The planter in SelectVegetables.StartPlant is the other item of the same issue: it needs to set createNo and the rest and max time on the planter and save them.

The edge cases are timing ones. A tap before the time is up must leave the item a seed, with use_flag still -6. After the time is up, a tap must turn it into a decoration, and the result must be persisted, not just shown. I still need to check that FurnitureTap and the town rebuild read the saved rest time against the current clock, and don't assume it is zero.

The test runs the game twice on one data folder. The first run uses TZ Etc/GMT+12 and the second Etc/GMT-12, so the device clock moves a day forward without any waiting. In the first run I want to pin down that the shop is back at its origin (the item was placed) and that coinNum is 3000. I also want use_flag to show -6 twice, once before and once after an early tap. In the second run I want restTime to be 0. After a tap and a reload of the Cage scene, decorationList should hold a single decorationN_0 entry, with use_flag 0 and mstBuilding.category 4.